The New Project dialog closes with a true result as soon as OK is pressed, even when the project name or the location is empty or blank. A project cannot sensibly be created without both. OK should accept the dialog only once both are filled in. Cancel should still close it with false.

Today btnOk_Click sets DialogResult to true unconditionally, so the caller goes on to create a project from whatever the dialog holds, including an empty name or an empty path. I want the dialog itself to refuse. The simplest place is the click handler. I cast DataContext to NewProjectViewModel and set DialogResult only when string.IsNullOrWhiteSpace is false for both ProjectName and ProjectPath. Otherwise the dialog just stays open and the user can keep typing.

I'm not binding the button's enabled state to the view model, which would be the other obvious route, because that needs change notification on both properties. I still need to check whether the view model raises it. Whitespace-only input counts as empty. The cast assumes the DataContext is always a NewProjectViewModel, which is probably how the caller sets it up, but I should confirm that. Cancel is untouched. A test should show that OK with a blank name or a blank path leaves DialogResult unset.